The Excel export's article sub-table crashes with a null reference exception when an article row has no calculation data, or when the net or purchase price carries no single or total part. This happens for articles without pricing and for incomplete basket entries. In those cases the whole export aborts instead of producing a sheet. The export should tolerate the missing pieces: head discount, head surcharge, adjusted net and margin should fall back to zero values, and the unit should be left empty, so the rest of the workbook is still written.

The helpers that spread the header discount and surcharge onto an article pass `this.Article.Calculation.NetPrice` straight through to `CalculatePercentageValueBasedOnRelative`. They dereference both `Article` and `Calculation` with no checks, so any row without a calculation throws before the helper even runs. The adjusted-net code is already mostly defensive: the single currency uses `netto?.Single?.Unit`, and every value falls back with `?? 0`. Only the totals currency reads `netto.Total.Unit` directly, which looks like an oversight. The margin branch that returns a zero result builds its currencies from `purch.Single.Unit` and `purch.Total.Unit`, so it fails when the purchase price, or either of its parts, is null.

The fix is to use null-conditional access at exactly those dereferences, matching the style the surrounding code already uses. That way a missing piece gives a null unit and zero values rather than an exception. I prefer this to early-returning a blank row or filtering such articles out before the sheet is built. Both of those would change which rows appear in the export and would duplicate the fallback logic that the `?? 0` expressions already express. One thing still needs a look: whether `CalculatePercentageValueBasedOnRelative` itself handles a null `baseP`. It will now receive null where it previously never got that far. I'll check its body and guard it the same way if needed. The `Currency` constructor also needs to accept a null unit, since the single branch already relies on that.

Tests should cover an article with null `Calculation` and one with a `NetPrice` lacking `Total`. They should also cover a margin computation where the purchase price is null, or has no single or total part. Each should produce zero-valued results with null units instead of throwing. The fully populated case should keep the same numbers as before.